The chest-open popup no longer builds. Its calls into the gold/gem bar (showing it and locking it), the per-item select highlight and the loading overlay pass named arguments that do not match how those methods declare their parameters, so the compiler rejects the file and the whole project stops building. The popup should compile again and behave exactly as before. Opening a chest should hide the rank display, show gold and gem, and lock the bar. The watch-an-ad bonus flow should toggle the loading overlay and the item highlights as it does now.

The popup plays the chest-open animation and then calls GetGoldGem.Show with show/goldShow/gemShow and GetGoldGem.SetEnable with value. When the skip state is entered it clears every item's highlight through ShowSelect(show: false). In the ad flow it wraps ShowRewardVideo in ShowLoadingUI(show: true/false), and on a result of 1 it turns the highlights back on and sets showAdsMode. The logic is fine. The trouble is the names. These callees probably name their parameters rank, gold and gem (Show), flag (SetEnable), and enable (ShowSelect and ShowLoadingUI). C# rejects a named argument that matches no parameter, so every one of these calls is a compile error.

I could drop the names and pass the values by position, as UIPopupManager already does with Show(true, true, true). I could also rename the callee parameters back. Renaming touches shared UI components that other callers depend on, and I would rather not widen the change for this. Positional booleans also lose meaning here. Show(false, true, true) says nothing on its face, while rank: false, gold: true, gem: true makes plain that the first flag is the rank display, not the whole bar. So I keep named arguments and just use the declared names. The values stay the same, so behaviour does not change.

Other files are being brought in line at the same time, such as the page check against UIMain.UIPage.page_Main and OpenPopup_ChestShop taking an argument. Those are separate fixes. Here I only need to check that each name matches the real signature, including the bool's position in Show. The first check is that the project compiles. A UI test could then open the chest popup and assert that rank is hidden, gold and gem are shown and the bar is disabled. It could also assert that a successful ad result restores the highlights and clears the loading overlay.